A redirect escalation action whose FirstTrue setting is switched off does not keep that setting after it is saved and reopened. On reload it comes back as true. Only the non-default value needs to be stored, so that the user's choice survives a save and load.

The constructor of RedirectEscalationAction sets _firstTrue to true. Its comment says a loaded action that never stored FirstTrue keeps this default. In OnSave, though, FirstTrue is written only when _firstTrue is true, which is the one value that needs no storing. When a user clears it, nothing is written. On load the property is probably missing, so the constructor default of true comes back and the user's choice is silently lost.

The fix is to turn the guard around so FirstTrue is written only when it is false, and to correct the constructor comment to match. I could instead always write the property. Writing it only when it differs leaves the property out of saved content for actions left at the default, and it matches how the comment describes the design. I still need to check that the load path reads FirstTrue when it is present and otherwise leaves the default alone. A test should save an action with FirstTrue set to false, reload it, and confirm it stays false. It should also confirm that an action left at true saves without the property and reloads as true.